The test for the settings popup's Restore Purchases button only covers the case with no store, where the button is hidden. It should cover a configured store that owns nothing. The button must then be visible, and tapping it must not mark ads as removed.

Right now the test opens the menu, taps Settings, and checks that RestorePurchases and Ump are inactive. It then taps ResetConsent and checks that the button hides itself. So it only proves that restore is hidden with no store. It never exercises the path users actually hit once the store is set up. I want the test to initialize IapStore.instance with a single remove_ads product before opening the menu. It should then assert that RestorePurchases is active and tap it. Because this store probably reports nothing owned, RemoveAds.instance.purchased should still be false afterwards. That pins down that restore asks the store and does not grant anything on its own.

The Ump and ResetConsent checks stay as they are. The test name needs to change to match the new behaviour. No production code should need to change, though I still need to confirm the popup already picks up the store's presence. The store instance is shared state, so I also need to check that initializing it here does not leak into other tests.